When the setting idnAppSincronizarParcelasEmAberto is on, the service-order sync (OrdemServicoGetAllRegisters) should send the app only open instalments in customerBills. A fully paid instalment of an invoice that still has a balance should not reach the app. Without that, technicians in the field may see bills the customer has already settled. The behaviour needs to be covered so it holds in future changes.

The test class already drives the sync endpoints through a Servico helper. It can set configuration values with Configurar, seed tables with Inserir and post with PostOk. What I need to confirm is how OrdemServicoGetAllRegisters builds customerBills when idnAppSincronizarParcelasEmAberto is "True". The risk is that the filter works on the invoice, on Fatura.saldo, instead of on each FaturaParcela. If so, an invoice with a remaining balance would bring along all its instalments, paid ones included. The server query probably needs a look to make sure it filters on the instalment's idnQuitada or saldo, not only the invoice's.

The test should set up the case that tells those two filters apart: one invoice with saldo 50 out of 100. It has two instalments of 50. The first is quitada with saldo 0 and the second is open with saldo 50. A filter at the invoice level would return both, so asserting that the list has a Single element catches it. Checking parcela equals 2 and saldo equals 50 makes sure the open one is the one returned. The invoice must carry all the required columns: emitente, receita/despesa, rowversion and the other fields. That way the insert succeeds and the row is not dropped by some other join. The user passed in has a date of 2026-01-01, before the emission date, so an incremental cutoff does not hide the row.